When I edit a cell of an existing row in the setup list grid and leave it with Tab or Enter, the current cell jumps back to the first column of that row. It does not stay on the cell I moved to. Keyboard entry across a row is broken: after Tab I expect to land in the next column and keep typing there. The cell on the grid's new row already keeps its column after an edit. Rows already in the list should behave the same way on Mono.

LVEndEdit is probably run through BeginInvoke after CellEndEdit, so by the time it runs the grid has already moved the current cell to its destination, which after Tab is the next cell. It commits the edit, briefly turns off AllowUserToAddRows, and calls Refresh on the CurrencyManager. That refresh resets the current cell to the first column. The code only puts the cell back when it started on the new row: it records nNewRowCol only in that case, and otherwise leaves the cell wherever the refresh left it. For an ordinary row, that is column zero.

The fix is to record the current column whatever the row, and keep a separate flag for whether the cell was on the new row. The flag still decides whether the placeholder row is turned into a pending row through dv.AddNew. I keep that decision exactly as it is, since it is what stops Mono's grid from creating the phantom rows described in the comment. Only the restore step becomes general. If the cell was on the new row, it goes back to NewRowIndex as before. Otherwise it goes back to CurrentRow after the refresh, which I expect is still the same row, only moved to the first column. I could save the row index from before the refresh instead. But the refresh and AddNew can renumber rows, and the column is the only part that is clearly lost, so I rely on the grid's own current row.

There are edge cases. If there is no current cell at all, nCol stays -1 and nothing is restored. If the current row after the refresh is the new-row placeholder, or there is no current row, I skip the restore. That avoids moving onto the placeholder from code, which is the path that causes trouble on Mono. The column index is taken before the refresh, but the columns themselves do not change, so the index is still valid.

For tests, the existing new-row cases must keep passing: typing a name into the new row, then Enter, then OK. The Enter helper becomes a general key-press helper, so it can also send Tab. A new test should edit a cell of an existing row, press Tab, and assert that the current cell is on the same row in the next column, not in column zero.